Drawing a sprite rotated or stretched puts it in the wrong place. At a scale of 2 the image is not centred on where the sprite sits, and at any scale it is shifted away from its screen area. Separately, stepping to the next image in a sprite sheet keeps the old image's screen size, so images of different sizes come out squashed or stretched. Sprites should turn and grow about their centre, and each image should keep its own size.

In the rotate-and-stretch draw, the destination rectangle starts at mScreenArea.X and Y and is sized Width*aScale by Height*aScale. The origin is half of that scaled screen size, but SpriteBatch reads the origin in source-texture pixels and puts it at the destination's X,Y. So the origin point, not the sprite's centre, lands on the screen area's top-left corner, and the origin only matches the image centre when the screen size times the scale equals the source size. The clean fix is to take the origin from lSrcRect as half its width and height, and to place the destination at mScreenArea.Center. Rotation and stretching then both happen about the centre of the screen area. Moving X and Y by hand would still leave the origin wrong. Integer division means an odd-sized source or area can be off by half a pixel, which I accept. The fallback 10x10 source rectangle still works the same way.

IncrIdx only advances the SpriteSheetList and leaves the screen area alone. ChangeSheetIdx already recomputes the area around mCenterVector2, so calling MoveScreenArea(mCenterVector2) after the increment keeps the two consistent. A test should draw a 30x20 sprite centred at (100,50) at scale 2 with no rotation. It should check that red fills 70..129 by 30..69 and nothing lies just outside that box.